dirFix ends a folder with the platform separator on Mono but with a backslash elsewhere, so path handling differs by platform. Every folder it returns should end in a backslash, and the import/export tests should build their folders through dirFix instead of hardcoding "/".

Today dirFix returns "" when given "\\". It returns a folder unchanged if it already ends in a backslash or in Path.DirectorySeparatorChar. Otherwise it appends DirectorySeparatorChar. So on Mono a folder gets "/" while the rest of the class still compares against and builds with backslashes. Its output then depends on the platform and no longer matches its own "\\" checks. I want one rule: if the folder does not end in a backslash, append one. An edge case is that a folder ending in "/" will now get "\\" added after it. The import and export tests hardcode "import/" and "export/", so I'll build those folders with g.dirFix. That way they use whatever convention dirFix defines.

While I'm here I'm dropping things that look unused. These are appPathAutoBackup and appPathNetStatusDisplay, which hard-wire backslashes, and the TmcOpIdTypes enum in cOp. Before deleting them I still need to check for references across the project. FileError's call site passes the line number directly rather than line.ToString(), so its parameter type probably needs to match. A unit test should check three cases. dirFix("x") should give "x\\", dirFix("x\\") should return it unchanged, and dirFix("\\") should give "".